Some local variables in the user-management view models have names that say nothing about what they hold, such as `temp` and `obj`. This makes the handlers for added users and for copying selected users harder to read and review. The same problem shows up in related view models. Rename these locals to names that describe their contents, without changing any behavior, so the code reads clearly and new readers can follow it more easily.

In `AddUsertoSource` a list called `temp` collects every `UserViewModel` created for the added users. Each one is also appended to `Users`, and the whole list is then passed to `SelectRow`. The name hides that this list is the set of newly added rows that should become selected, so I'll call it `addedUsers`. In the copy routine further down, the loop variable over `SelectedItems` is named `obj`. It is used to look up the group through `FindUserGroupById`, to fill the `groupname` cache, and to build the save dictionary with a "GroupName" entry. Calling it `selectedItem` makes it clear that these are the grid's selected user rows.

I am keeping this to renames only. The control flow stays as it is: `CanAddOrDelete`, the `_selectedGroup` filter, and the `groupname[...]` indexer are untouched. I could also simplify the copy loop or change how a missing group name is handled, but that would mix a behavior change into a readability cleanup, so I am leaving it alone. The sibling view models get the same kind of renames: `obj` becomes `selectedItem`, `universeItem`, `userGroup` or `objectType` depending on what it holds, the dispose parameter becomes `disposing`, `list` becomes `pathSegments`, and `patchPropertyInfo1` becomes `hashedPasswordPatch`.

Each new name must not shadow or collide with anything already in scope. In the copy loop there is already a local called `user`, so `selectedItem` is a safe choice. Since nothing observable changes, no new tests are needed. The existing tests for adding users, selecting rows and copying users should still pass, and a clean build confirms that every reference was renamed.